The MAC limit wizard page hardcodes the VFI MAC table ceiling of 32767 in three places: the total-limit tooltip text, the IsValid check on TotalMacLimit, and the cached-limits sum check. A comment even warns that they must be kept equal by hand. The page should take this ceiling from the shared definition that the network configurator service already uses, so the wizard and the service cannot drift apart.

Right now TotalMacLimitTooltip formats the translated "TotalMacLimitTooltip" string with the literal 32767. IsValid rejects when TotalMacLimit exceeds 32767. CachedMacLimitsWithinCeiling adds up the cached limits and returns false once the total goes over 32767. The comment in IsValid says the tooltip and the check must stay equal, which means someone has to keep them in sync by hand. The service layer, BELROBEX.XtranMacTable.NetworkConfigurator.Service, exposes MaxMacTableEntries.MaxMacTableEntriesForVfi. I still need to confirm its value is 32767. If it is, behaviour stays the same.

I could put a private constant in this class. That would keep the three spots in sync locally, but the GUI could still disagree with whatever the service actually enforces. Referencing the service's value instead means one using directive and three replacements, and the sync comment can go. The comparisons keep their shape: a total of exactly the ceiling is allowed, and anything above it fails. A test should check that a total equal to MaxMacTableEntriesForVfi passes IsValid and that one more fails, for both TotalMacLimit and the cached sum. It should also check that the tooltip shows that same number.